Some names in the DALI form code are misleading, which makes the scene and group handlers hard to follow. The Random Address Allocation menu handler is spelled "Adress" in its method name, so it does not match the menu item it serves. In the scene update handler, the variable named for the selection holds the DALI command byte, and the selected address sits under a different, awkward name. The group query uses a second group variable where the existing one would serve. I want these names to say what they hold, with no change in behaviour.

In the scene update handler there are two variables. selectFlg starts at zero and is later set to s + 0x40 for a scene store or s + 0x50 for a scene remove. It is then passed as the command, and again as the third argument, to CmdList.CWrite_ManCmd. selectFlg_Adr holds the result of getSelectedAddress(""), and adrFlag is built from it. So the name "selectFlg" is attached to a command byte, while the selected address carries a suffix. A reader who reaches CWrite_ManCmd(selectFlg, adrFlag, selectFlg) would reasonably think the selection is being sent as the command, and it is not.

I plan to rename the command byte to command and give the address the plain name selectFlg, since it holds the selection. The order matters. If I rename selectFlg_Adr to selectFlg first, the old declaration of selectFlg collides with it. So the command variable takes its new name everywhere first: its declaration, the three assignments in the data, current-level and remove branches, and every CWrite_ManCmd call that passes it. After that the address can take the freed name. I also have to check that no usage is missed. In particular the CWrite_ManCmd(0x101, 0, data) and CWrite_ManCmd(0x21, adrFlag, 0x21) calls do not use either variable and stay as they are. The adrFlag arithmetic for 0–63, 64–79 and 127 keeps its exact operators and only changes which variable name it reads.

The menu handler randomAdressAllocationToolStripMenuItem_Click gets the correct spelling so it matches randomAddressAllocationToolStripMenuItem. Because the designer wires the Click event by method name, the EventHandler line in the designer file has to change along with it, or the build breaks. I could leave the typo and avoid touching the designer file, but a mismatched name here keeps surfacing in searches, so fixing both is worth it. The same tidy-up is going into the group query in another file, where ErrGroup gives way to the Group variable that is already declared.

On edge cases: for an address outside the three ranges, adrFlag stays 0x00 just as before. I am not altering that path, only renaming. The broadcast comment about 255 still reads correctly against the renamed variable.

A test should check that, for a given selected address and set of checkbox states, the sequence of CWrite_ManCmd arguments is identical before and after. Scene 3 stored should still send 0x43 with the computed adrFlag, and a remove should send 0x50 + n with no value sent first. It should also check that clicking the Random Address Allocation menu still opens frmAddressAlloc.